The power-usage and noise meters drift out of step with what is actually switched on. When the right light overrides the left, usage never drops for the left light. When power runs out, usage and noise drop for every door and light, even ones already off. They should reflect only what is really on.

In `energia`, when `luzD` and `luzI` are both true, the update sets `luzI = false` directly. That skips `desactivarLuzI`, so the usage step tied to the left light is never undone and `usage` stays too high. The no-power branch has the opposite problem. It calls `desactivarPuertaI`, `desactivarPuertaD`, `desactivarLuzI` and `desactivarLuzD` unconditionally. Each call lowers `usage` and `sonido` even when that door or light was already off, so the counters go too low.

I'll route the override through `desactivarLuzI` and guard each outage call on its current flag. That keeps the bookkeeping inside the existing activate/deactivate pair instead of clamping counters or recomputing them separately.

The tests should pin both paths. In the light test, usage should be 2 after the right light takes over. In the outage test, one door is closed before power runs out and left a couple of frames. After that, usage should be 1 and `sonido` 0, showing each counter drops exactly once per device that was actually on.